On the start screen, switching to Pojedynek mode before picking a duel can index the duels list with a mission index left over from another mode, which can fail or show the wrong faction setup. Pressing start with nothing chosen in the current mode can likewise load a wrong scene. Both should be harmless until a mission is actually selected.

When the mode is Pojedynek, the faction-choice check reads pojedynki[zaznaczonaMisja].liczbaGraczy before it looks at zaznaczono. So if the user switches modes without picking a duel, zaznaczonaMisja still holds an index from the previous mode's list. That index can be out of range for pojedynki, or can point at an unrelated duel. go() has the same flaw: it indexes treningi and probably the other lists with whatever zaznaczonaMisja holds, even when nothing is selected in the current mode.

I'm moving the !zaznaczono test ahead of the indexing in the condition so it short-circuits. With nothing selected, the block that follows the condition still runs, as it does today when the index happens to be valid. In go() I return early when zaznaczono is false, rather than clamping or resetting the index, because an index from another mode is meaningless here. A test should cover two cases: switching to Pojedynek with a stale index larger than pojedynki causes no exception, and go() loads no scene while nothing is selected.